A test in vDataScraper.Tests that checks realties sharing an advertiser contract ("K1" or "K4") end up with the same object association still eager-loads the Advertiser navigation on RealtySet. It doesn't need to, and it should load only the data the assertions use.

The test opens a FacadeSecured and checks that ObjectAssociationSet holds the expected ObjectTypeEnum values. It then queries RealtySet with both Include(x => x.Contact) and Include(x => x.Advertiser), filters on AdvertiserContractId "K1" or "K4", groups by that id, and asserts that the first and last realty in each group share a non-null ObjectAssociationId. Nothing in the assertions I can see reads Advertiser, so that include is dead weight. It probably reflects an earlier model shape, or it depends on the Advertiser relationship being mapped a certain way, and that could break the query if the mapping changes. I still need to check the rest of the loop body for any use of Advertiser.

I'll drop only the Advertiser include. I'll keep the Contact include, because the loop may still use Contact and I don't want to change what the test verifies. The filter, the grouping and the assertions stay as they are. The test should keep pinning down that realties with the same contract id are linked to the same object association. No other file needs to change.